The farm zones test builds a workbench and farm and then only checks the finished result. It never checks that a placed-but-unbuilt workbench shows its window with a "Cancel Construction" option while it waits for a builder. That pending state should be covered too, so regressions there get caught.

Right now the test plays "new-game.txt" and "zones-build-farm.txt", then goes straight to waiting for the builder to finish the workbench and the farmer to hoe and sow. Nothing checks the construction site while it waits. I want to click where the pending workbench sits and assert that the screen text contains "Cancel Construction". The test already uses game.Until for its other waits, so this check uses it too.

The catch is that a settler may walk over that spot and take the click, which opens the wrong window. So I don't click once and assert. Inside game.Until I send mouse, click, two frames and a screen dump, and retry up to 10 times until the window text appears. That keeps the test from flaking on unit movement. The check has to run right after the build script, before the builder finishes, since a finished workbench probably won't offer cancel. Nothing else needs to change.